In the grid test for FRMMGVVAR, the line that appends an extra empty row to the VALHHNE table of dsVvar is long, repeats the same cast twice, and does not say why the row is there. I want it easier to read, with its purpose stated, and the test behaviour unchanged.

The test presses F2 on grvVvar and writes "7" into ne_gruppo of row 1. It then appends a blank row straight to dsVvar.Tables("VALHHNE"), clicks ne_quant on row 2 while answering "No" to the prompt, clicks ne_polrio on row 1, and records RowCount and FocusedRowHandle. The append is one long expression that casts v to FRMMGVVAR twice and looks up the table twice. Nothing says the extra row is there to sit below the new row, so that when the new row is discarded the rows beneath it shift up. That shift is probably what the later checks on nRighe and nFuoco depend on.

I'll pull the table into a local DataTable, add the row through it, and put a comment above saying why the row exists. This is a readability change only. The same table gets the same new row at the same point, so the later clicks, answers and counts stay as they are. Nothing else in the test needs to change.